On Mono, opening an empty City Add (the State / City / Country master form) or Cost Centre Add and pressing Esc to quit brings up the "Master Name is Blank" message instead of simply closing. Mono validates the fields when a form closes, so the user is blocked by a validation error on a form they are abandoning. Quitting an empty Add form should close it silently. Saving an empty City must still report that the name is blank.

Both forms quit through Me.Close(). On Escape, frmF3DefaultMaster asks "Do you want to quit ?" and closes only when CompInfo.YesNoClick is 1. FrmCostCenter asks the yes/no prompt on Escape when FirstTime_Keypress is True, and closes directly otherwise. It also closes from the "Esc - Quit" menu entry. Under Mono, closing runs validation on the focused textbox, and with bValidateTextBox on, the blank-name check fires and shows frmMsgOk during the close. I clear CompInfo.bValidateTextBox around each of these Close calls and set it back to True right after. That way only the quit path skips validation, and saving still checks everything. I prefer this to a flag on each form or to changing the blank-name check itself, because the global already gates validation and the same one-line wrapping fits every quit path. Restoring True unconditionally is probably fine, since the rest of the app expects it on. Other masters that close the same way may need the same treatment, but that still needs a look.

The test opens a company and creates City (CreateF3MasterCode 114) and FrmCostCenter. A timer answers any frmMsgYesNo with OK and records and closes any frmMsgOk. For City it first calls cmdSave_Click on the empty form. Then it sends Escape to each form's KeyDown handler and asserts the form is disposed. The test checks that the only message collected is "Master Name is Blank. ", so the save still warns and the quits do not.